Find-and-replace wrap-around stops in the wrong place. After the first match, the search ends relative to the whole text that held the match rather than the match itself, so wrapping can skip or repeat occurrences. Reverse replace at the very start of a text can also push the caret negative. Both should behave correctly.

Today, on the first successful RunSearch, only _firstSearchedNodeId is recorded from FindAndReplaceableTexts[0].Id. Wrap termination can therefore only say "we are back in that text", not "we are back at that match". Occurrences before or after the match within the same text get missed or found twice. I want to also remember a caret, _firstSearchedCaret. In forward search that is Selection.Caret. In reverse it is Selection.Caret + Selection.Length, so the stop point sits at the match's edge opposite the direction of travel. The wrap check that compares against the start point probably needs updating to use this caret too. That code still needs a look, and _firstSearchedCaret may need declaring and resetting wherever _foundMatch is reset.

Separately, in replace, reverse mode decrements newSelectionDestinationSearchCaret so the next reverse search does not land inside the inserted text. When the replacement is empty and the offset is 0, that value becomes −1 and is passed to SetSelectionToOffset. I will guard the decrement so it only happens when the value is above 0, rather than clamping afterwards. Tests should cover a reverse replace with empty text at offset 0, and several matches in one text with wrapping in both directions so that each is visited exactly once.